The code that reads values from the spread sheets in this form is cluttered with explicit casts to object placed in front of every ToString call. This happens when building the comparison keys that match grid cells against result rows, and when naming chart series and categories. The casts add nothing and make these already long lines harder to read and review. I want these expressions written plainly, as in the sibling forms being tidied the same way. The keys, series names and category labels must come out exactly as they do today.

Right now each of these lines wraps a cell read in a cast to object before calling ToString and Trim. That covers RowHeader.Cells[row, 0].Value and ColumnHeader.Cells[0, j].Value on spd_List_Sheet1, and GetValue(row, 0) and GetValue(0, col) on spd_List_Sheet2. The results become CompareString, which is checked against dt.Rows[i][1] plus dt.Rows[i][0]. Elsewhere they become LineSeriesN.SeriesName and the entries in CategoryNames. These members probably already return object. If so, the cast is a no-op. Even for a value type, ToString on the boxed value gives the same text through virtual dispatch.

I am simply dropping the cast and calling ToString directly. I am not rewriting the reads through Convert.ToString or the null-conditional operator. Either of those would change behaviour for empty cells: a null cell would yield an empty string or null instead of throwing. This is meant to be a readability cleanup only, and it has to keep the existing contract. The comments here stress that labels must be built in exactly the text form the result uses. Any change to how keys are formed belongs in a separate, deliberate change. The ColumnHeader.Columns[col].Label part is left alone.

The same tidying applies to the related forms. In one, SetValue receives GetValue without a cast, and SetMoldgate receives plain ToString results. In another, ComboBox Items.Add gets string literals directly, which convert to object implicitly. The item order stays the same, so stored indexes keep their meaning. For testing, I want to pin down that a sheet filled with known row and column headers produces the same CompareString matches against a sample DataTable as before. I also want the chart to get the same series names and category names, with leading and trailing spaces still trimmed.